In Rampart mode, building a hero icon on the game-ready screen can throw a null reference. This happens when the Rampart panel has no instance yet or its dead-hero data has not loaded. The icon should still set up normally, and only heroes actually recorded as dead should be marked uninteractable.

When GameReadyPanel's GameMode is GAME_MODE.Rampart, the icon setup reaches straight into MonoBehaviourSingleton<RampartPanel>.Instance.DeadHeroes.Value and calls ContainsKey with HeroData.HeroId. Nothing checks that the RampartPanel singleton exists, or that DeadHeroes.Value has been filled. The game-ready screen can probably come up before the Rampart panel is created or before its dead-hero map is populated. Either case throws, and the icon is left half configured.

I'll keep the fix local and add short-circuit null checks inside the same condition: first the instance, then DeadHeroes.Value, and only then ContainsKey. If either is missing, the hero is treated as not dead and SetButtonState(ButtonState.Uninteractable_Rampart_Dead) is skipped. I'm not guarding DeadHeroes itself, the wrapper around Value; whether it can ever be null still needs a look. Tests should cover three cases in Rampart mode: no RampartPanel instance, a null DeadHeroes.Value, and a hero present in the map, which must still get the dead state.